The plane-selection screen's class no longer builds. Several of its calls use named arguments whose names no longer match the parameters of the methods they call. These calls are the scroll-view init, the 3D plane model loader, the message box helper and the basic-fare lookup. The screen must compile again and behave exactly as before. That means the same model shown with the same flag, the same message groups and indices, and the same fare for the route's two cities and cargo setting. Nothing else in the screen should change.

SelectPlanes uses named arguments in six places. It calls scrollView.Init with _Canvas, parent, item_num, total_item_num and order. It calls plane_model.loadModel with modelIndex and isCompound. It calls showMessageBox with _Type and message_index, for messages 102, 103 and 191. It calls gl.GetBasicFare with departCityIndex, arriveCityIndex and isCargo. C# binds named arguments by name, so if a callee's parameter is named differently the call fails to compile even when the types and order fit. The callees' parameter names have probably moved on, and these call sites never followed. As I read the signatures, loadModel now takes model and is_painting, showMessageBox takes message_group, and GetBasicFare takes idx0, idx1 and classify.

For loadModel, showMessageBox and GetBasicFare I keep named arguments and rename them to the current parameter names. The labels still help a reader, especially for the bare booleans and integers. For scrollView.Init I pass the five values positionally instead. That removes any dependence on its parameter names, but only if the order is canvas, parent, item count, total count, order. I need to check that signature so the two integers are not swapped, since that would compile silently. I also need to confirm that is_painting: true means what isCompound: true meant at this call. If it doesn't, the model would render differently while still building.

I am fairly sure GetBasicFare's idx0 and idx1 take the depart and arrive cities in that order, and that classify takes the cargo flag. A check should confirm that the project compiles. Selecting a plane should still show its model. The supersonic (model 106) mixing rules should still raise group-1 messages 102 and 103, and the final case should raise group 3, message 191. The basic fare for a cargo route and a passenger route should come out unchanged.